The test that checks which panel frmMain opens at start covers more than its name says. It also runs a no-argument case and checks that the panel is visible. It should pin down only what the argument selects, so it stays focused and does not repeat checks made elsewhere.

Start_OpensThePanelTheArgumentPicks runs StartMain with each argument. It asserts the panel's type name, asserts that frm.frmPanel.Visible is true, and asserts that exactly one frmRegister is open only when the argument is "RegCheck". Two things go beyond the test's name. The Nothing row lands on frmConfig, the same panel that "ShowMain" already proves. The visibility assertion is about how the panel is shown, not which one the argument picks. Other test files are being trimmed in the same way, dropping cases that belong to another job's tests. The start-with-no-argument path probably has, or should have, its own home, and I need to check that before dropping the row here.

I am keeping the "ShowMain", "ShowReports" and "RegCheck" rows. I am also keeping the register-form check, since "RegCheck" is the one argument that should open frmRegister alongside frmConfig. Closing any frmRegister through colRegister.ForEach stays as it is. What the test should pin down after this is one mapping per named argument, plus the single register form.